The consumption categories are named differently depending on where you look. The code that records tie and surface-cord consumption uses one set of names (Linear, eLength, eCountable), while the quantities CSV export checks for another (ConnectorCord, Booster, DrillMetres). The hole-count keys have a naming style of their own as well. Because of this it is hard to tell whether what gets recorded is what the report lists, and cord recorded by ties may not be recognised by the report at all. I want one consistent vocabulary for consumption types and hole counts, used the same way by the code that produces the figures and the report that reads them. The exported CSV should keep its layout and contents.

The CSV export walks the consumption items at least three times. The first pass counts initiation systems (DetTieSurface, DetTieLeadIn), explosive systems (ConnectorCord, Booster, GrainLoaded or Emulsion, where air fill is left out even though it counts as grain loaded) and drill rows (DrillMetres). The later passes write the detail rows. Cord rows carry a pack name and a weight in ProductWeight units, booster rows carry a pack name, and drill rows print the amount unformatted, so it shows at full precision under the current culture. After that it writes the hole summary from lCounts, keyed by CountHoleTypes values such as AllHoles, BlastHoles and NoLogger.

The trouble is the naming. Elsewhere, surface cord consumption is added as Linear and tie relay cord as eLength, and countable tie items are added as eCountable. None of these match the names this report checks. It is unclear whether these are aliases of the same enum values or genuinely different ones. If they are different, tie cord probably never reaches the report's cord section. In either case, anyone reading the two sides can't see that they agree. The consumption type enum and the hole-count enum are being renamed in one sweep to a single vocabulary: ISLength for any length of initiation-system cord, ISItems for counted initiation items, ExplItems for counted explosive items such as boosters, DrillLength for drilling, and short names like nHoles, nBlast and nNotFire for the hole counters.

I am renaming the existing values rather than keeping the old names next to the new ones as aliases. Aliases would leave two spellings for the same category, and that is exactly the confusion I'm trying to remove. A clean rename also makes the compiler report every reference I miss.

In this file the work is mechanical. ConnectorCord becomes ISLength in both the counting condition and the cord row branch, Booster becomes ExplItems in both places, and DrillMetres becomes DrillLength in the counter and in the drill section. The eight hole summary lines switch to the new CountHoleTypes keys. The string resources used as labels stay the same, as do the row formats, the air-fill exclusion and the full-precision drill amount.

There is one edge case I need to think through. ISLength now covers all cord length, including surface cord and tie relay cord, so the explosive-system count and the cord rows may pick up items they previously missed. The cord branch casts the resource to ExplResource and reads PackName, so I should confirm that every resource recorded as ISLength really is an ExplResource. Otherwise lExp would be null there. ISItems does not appear in the explosive-system condition, so counted ties stay out of that total. I still need to check whether ISItems is meant to appear in the report somewhere. Outside this file, the enum definitions, the code that fills lCounts and any other readers of these types have to be updated as well, and saved data or integrations that store the numeric type should be checked, because the report writes (int)lItem.Type into each row.

A test should build a small design containing surface cord, a tie relay, a booster, an emulsion load, an air-fill load and some drilling. It should then check the initiation, explosive and drill counts and the detail rows for each section, including the numeric type column. It should also check that each hole summary line reports the counter it is labelled with.